The add and remove methods in BucketHashSetList capture bool return values into locals (added, removed, removed1) that nothing ever reads. This produces unused-variable warnings and suggests the results matter when they don't. Clean this up without changing behavior.

In Add(int, T), the result of buckets[_bucketIdx].Add is stored in added and never used. In Remove, hashSet.Remove goes into removed and the bucket removal goes into removed1, and neither is read. The calls only matter for their side effects, so I'll drop the locals and make them plain statements. I considered acting on the results, for example throwing when a bucket add returns false. I'm not doing that, because it would change what callers see, and this is meant to be a pure cleanup.

Behavior stays the same. Remove still calls list.Remove, hashSet.Remove and the bucket removal in that order. The existing comment still holds: GetBucketIdx returning -1 makes the indexer throw, and only the first bucket holding the value loses it. I'm leaving that as is. Existing tests should pass unchanged.